In the level-choose menu, the variable that holds the parsed world score is named `timeRes` in both the season-score check and the total-score check. That name suggests a time value and misleads readers. Rename it to say what it holds, without changing behaviour.

Today, when `WorldSeasonScore.text` is not "N/A", the code tries to parse it as an int into `timeRes`. If parsing works and the value is lower than `CurrentSeason.TotalScore`, the label is replaced with the local total. The `WorldTotalScore` block does the same against `Score.score`. Nothing in either block is about time. The name is probably carried over from similar parsing code elsewhere, and it makes readers wonder whether a unit conversion is missing.

I'll rename the local to `worldScore` in both blocks. Each one lives in its own scope, so reusing the name causes no conflict. I'm not pulling the two blocks into a shared helper, because that goes beyond a naming cleanup. Comparisons, the "N/A" guard and the failed-parse path all stay the same. No test is needed past confirming it compiles, since nothing observable changes. The related files get similar renames of unclear locals.